When two camera shakes overlap, the camera can end up stuck away from its resting position. The second shake saves a position that the first shake has already offset, then restores it. After overlapping shakes finish, the camera should always return to where it was before the first one began.

Right now each DoShake coroutine reads transform.localPosition into its own local originalPos when it starts. It jitters the camera for the duration and then writes that saved value back. If a second shake starts while the first is still running, it saves a position that already has the first shake's offset in it. Depending on which shake ends last, the camera settles at that offset spot for good. The comment in the coroutine already admits this.

I'll keep one shared resting position on the component, plus a count of running shakes. Only the shake that raises the count from zero saves the position. Only the shake that brings the count back to zero restores it. That way it doesn't matter which shake ends last.

A per-shake restore, or stopping the earlier coroutine, would either bring the drift back or cut shakes short. One edge case remains: if a coroutine is stopped from outside, the count never gets decremented. The shake entry point probably needs a look for that.

A test should overlap two shakes of different lengths and check that the final localPosition equals the starting position.